Cleaning the database of deleted data fails or leaves rows behind when a deleted report collection still has reports, report items or a collection setting. Those rows carry no IsDeleted flag of their own, so they block the collection's removal or linger as orphans. Cleanup should remove a deleted collection together with its setting, its reports and all their items, including nested items.

RemoveAllDeletedData walks _deletableTables inside one transaction and runs "DELETE FROM {table} WHERE IsDeleted = 1" for each. ReportItems, Reports and ReportCollectionSettings have no IsDeleted column, so they are never in that list. When the pass reaches ReportCollections, dependent rows still point at the collection. I could give those tables a flag or lean on cascade deletes, but the existing design is plain SQL per table, so I'll keep that style. Before the table loop I'll run a small set of statements, children first: items whose report belongs to a deleted collection, then those reports, then the settings. The settings join matches ReportCollectionSettingID against ReportCollectionID, which probably means a shared one-to-one key. I'll log each count like the other steps.

I still need to check how a collection under a deleted folder gets flagged before this point. The test should build a collection with a setting, a report, a parent item and a child item that names it as Parent and Root, all under a deleted folder. It should then assert that settings, reports and items are all empty, which also covers self-referencing items removed in one statement.